The spectrum chart code no longer builds against the current shared data library. It still reads the full-spectrum and ROI hold-trace arrays under their old "max-hold" names, which the shared globals probably no longer expose because they were renamed to peak-hold. It also imports several namespaces it does not need. I want the file to compile again with the chart behaving exactly as before. The hold trace should still only grow, sit one bucket width to the right of the live points, and come back from the shared state after a chart rebuild.

The file touches the hold trace in two places. In the rebuild path, it fills `afPEsgoShadowArrayY` for each subset and signal from `DataGlobals.MaxHoldSignalStrengths`, or from `DataGlobals.RoiMaxHoldSignalStrengths` for the ROI view. The ROI branch sets X to -1 in its else case. In the live update path, it compares each value in `aiCurrentVals` against the stored hold value. Only when the new value is strictly greater does it write it back into the shared array. It then sets X to the current frequency plus `dBucketWidth_Hz`, mirrors that into `MyXData_Saved`, and takes Y from the shared array. The comments there note that the array lives in `DataGlobals` so that it survives chart rebuilds and is shared with other charts.

The breakage is a naming problem, not a logic problem. The companion chart files all switch to `PeakHoldSignalStrengths`, `RoiPeakHoldSignalStrengths` and `PeakHoldFreqsHZ`. That suggests the shared globals in CalvaTro now use the peak-hold names, and every old reference here fails to resolve. The `using` directives for MiriLor, GridCtrlBRAVATIX and PelmeTec probably point at namespaces this file does not need, or that no longer exist. Only CalvaTro and ControlsBRAVATIX remain in use.

I could add alias properties in `DataGlobals` that forward the old names to the new arrays. That would leave this file untouched, but it would keep two names for one piece of state, and the codebase is already moving to one name. The comments make clear that sharing a single array across charts is the point. The plain fix is to rename every reference in this file, four for the full spectrum and four for ROI, and drop the unused imports. I am leaving the "max-hold" wording in the comments, because it still describes the behaviour correctly.

The main thing that can go wrong is crossing the two branches. The `RoiSpectrum` case must read and write only the ROI array, and the full-spectrum case only the full array. If a rename swaps them, the code still compiles but the traces corrupt each other. The strict greater-than comparison must stay as it is, so equal values never rewrite the array. The comment that the global array must hold at least Points entries still applies. Renaming does nothing about sizing, so whoever allocates `PeakHoldSignalStrengths` must still size it to the point count.

Other places need a look in the same pass. Other chart code reads the same arrays, and one file copies current frequencies into `PeakHoldFreqsHZ` for `HideMaximaTrace` to read back. The sibling files also move from `PEP_faXDATA`-style constants to `Api.EnumSetDataOption.XDataEvery`/`YDataEvery`, change a debug level name, and rename a device snapshot. I should search the whole project for any remaining `MaxHold` reference, and for the removed namespaces, so nothing is left half-migrated.

A test should feed a few rising and then falling scans through the live path. It should check that the shared peak-hold array keeps the running maximum, and that equal values leave it unchanged. It should check that ROI and full-spectrum updates land in separate arrays, and that X sits exactly one bucket width to the right of the live frequency. It should also rebuild the chart and confirm that the shadow Y array is refilled from the preserved global values rather than reset. Finally, a clean build without the dropped imports confirms that none of them were still needed.